Picking DigiTH or DigiTHP_GEN2 in the sensor-type chooser gives a blank panel, so these temperature/humidity/pressure sensors can't be configured over SDI-12. Both types should open a working screen for reading measurements and setting serial number, sensor type, sensor info and ADI.

Today the screen factory's switch on ENUM_SENSOR_TYPECODE has cases for the other sensors, such as DigiGasOX building UCDigiGasOX. DigiTH and DigiTHP_GEN2 fall through to the default and get no screen, which is why the panel stays empty. I'm adding a UCDigiTHP user control backed by CommServiceDigiTHP. DigiTH and DigiTHP_GEN2 will share one case in the factory and pass the type code through, so the constructor can pick the right title resource. I'd rather do that than build two near-identical controls, because the two sensors speak the same command set.

In the existing chooser test I want to check that selecting DigiTH puts a UCDigiTHP as the first control in "panelSensor". It should sit before the SlabSense step, so that step still shows the switch to a type without a screen. I'll add a DigiTHPSession-based screen test too. It should cover start reads including ADI, serial/ADI/sensor-type round trips, and that sensor info with the wrong length is refused without being sent.